When a field is renamed, the script read model handler reports completion before the updated scripts are actually saved. Catch-up processing can therefore move on while writes are still pending or have failed unnoticed. The handler should finish only after every affected script is stored.

Right now HandleAsync(FieldRenamed) walks every script from _scriptReader.Get(), and for each one it changes it calls _scriptWriter.UpsertAsync(script) and discards the returned task. The method then returns Task.CompletedTask. The handler therefore signals completion while the upserts may still be running, and any exception from a write is lost. Whatever awaits this handler probably assumes the read model is consistent afterward, for example before it records progress, so that assumption does not hold.

I'll make the method async and await each upsert inside the loop, using ConfigureAwait(false) like library-style code. I'm keeping the writes sequential rather than collecting them into Task.WhenAll. That avoids concurrent writes against the writer and keeps ordering predictable. It also makes the first failure surface directly. A test should use a writer whose upsert completes only on demand, and assert that the handler's task stays incomplete until every changed script's upsert finishes. It should also check that a faulting upsert faults the handler. Unchanged scripts should still not be written.